The scan-form tests in SkanTests do not log in the way they should. Before each login they save and reload the device settings, so every test runs on whatever settings come back from that round trip, not on the defaults a plain login gives. Their expectations encode that: a scan on an inventory or reorganization document appends a new line (LP 3, LP 4) instead of adding to the matching existing line. I want the tests to log in directly, run on the default configuration, and assert the default behaviour of adding to the existing line.

Today every test in SkanTests starts with a private helper, Zaloguj. Its comment says it mirrors MainForm: it calls MainForm.myConfig.MyDevice.Save(), then MainForm.myConfig.MyDevice.Read(), and only then Erp.Zaloguj("ADMIN", "admin"). The stated reason is that the login compares a settings version, so the settings are read first. The effect is that each test writes the device configuration out and reads it back before doing anything. The tests then run on whatever that store holds, not on the configuration the test harness sets up.

That shows in the expectations. In the inventory test, scanning M001 at A-01-02 and saving 2 is expected to leave three lines, with the scanned quantity on a new LP 3. The conversion-code test also looks for LP 3. The reorganization test expects a fresh LP 4 with IL and ILP of 5 and ILS of 0. I think those numbers come from a device setting that, after the reload, makes a scan create a separate line instead of adding to the matching one. I still need to confirm which setting it is. Either way, the behaviour the tests pin down depends on state that a save and read can change, and it is not the default.

The simplest fix is to drop the helper and have each test call Erp.Zaloguj("ADMIN", "admin") directly inside the using (new Erp()) block. I could instead keep the helper and pin the device setting to a known value after the Read. That keeps a save to the settings store inside unit tests and copies MainForm's startup steps for no real benefit. If the version check at login needs the settings read beforehand, I would rather cover that in its own test than have every scan test depend on it. Before deciding, I should check that Erp.Zaloguj alone still passes that check under the Erp fixture.

With defaults in place, the expectations change to scans that add to the existing line. The inventory document keeps two lines. LP 1 carries A-01-02, M001 and 5. When the second line is opened and 28 is saved, the ILS values read 5 and 28. The second line's TW stays 2027/02/15, even though its ILS changes to 28. In reorganization, LP 1 for A-01-01 and M001 goes to IL 25, ILP 25 and ILS 20, so the scanned 5 is added to that line rather than split off. In the conversion-code inventory test, LP 1 gets ILS 20 with the GS1 data attached. The GS1 assertions on AI 01 and 17 stay as they are.

The other tests (PZ, WZ, KOM, SL, ROZ, the WZ follow-up, the F9 case) only swap the login call. Their assertions should not depend on adding to lines, but I need to run them to be sure none of them relied on the reloaded settings. I also need to check whether anything else in the test project reads MyDevice after a Save and would now see different state.

The tests should pin down that, under the default configuration, a scan of an item already on the document at the same location adds to that line: no new LP is created, and the quantities are the summed ones. They should also confirm that opening a specific line afterwards still edits that line alone.